The cost and price totals for procedure steps come out wrong when the same product appears on several transaction lines. Steps from one line get counted toward, or taken as cached for, another line holding the same product. Totals should reflect only the current line's steps.

Right now the code decides whether to reuse the steps cached in lstProcedes by checking whether any of them have IdProduit equal to prod.id. The accumulation loop uses the same product filter and adds CoutProcede and PrixProcede. Steps belong to a transaction line, not just a product. So two lines with the same product share a match. The second line then reuses the first line's cached steps and sums both lines' costs. I will key both checks on IdTransactionDetail against the current line's IdLigneTransaction. When detailEnCours is null, I fall back to 0.

The step type here exposes Cout and Prix, so the sums should use those. Other files in this batch also align to property names such as IdLigneTransaction and Quantite. I still need to check that the type behind lstProcedes really has these members, and that steps for a line not yet saved carry IdTransactionDetail 0.

A test should pin down two lines with the same product and different steps, each totalling only its own steps. It should also cover the null-detail case.